The spawn and movement scripts use meaningless local names such as `a`, `b`, `r` and `tmp` for lane heights, lane picks and enemy kinds. That makes the code hard to follow. I want them renamed so the purpose is obvious, with no change in behaviour.

In SpawmDau, the field `a` holds the three Y positions where spawned objects appear: 1.5, -0.3 and -2.1. Start fills it, and the spawm coroutine indexes it with Random.Range(0, 3) to pick one. Nothing about `a` says it is a set of lanes. spawmgold has the same array under the same name, and its doc comment already calls them lane heights. So I'll rename the field to `lanes` in both scripts. That keeps the two spawners consistent and matches the comment.

This is a pure rename. The values, the indexing and the WaitForSeconds delays stay exactly as they are. Since `a` is private, nothing outside the class should reference it, though a quick search is worth doing. I could also have both spawners share one lane table with ufoControl.getPos, but that is a structural change and beyond a naming cleanup.

The same cleanup covers other files. In ufoControl and BossControl the reroll variable becomes `lane`, and in SpawmEnemy `tmp` becomes `kind`. No test is needed beyond confirming the project compiles and the spawns still land on the same three heights.